The three log-file admin requests (SearchLogFile, GetLogFileList and GetSpecificLogFile) have their request-type names declared inside the terminal class. Every other request type, such as SetUpdateFlag, GetUpdateFlag and GetUpdateFile, sits in the shared enumerated values. Anyone looking for the full list of request types therefore misses these three, and other code cannot refer to them in the usual way. The three names should live with the rest of the request types. The wire strings must not change. The admin tool handler should also stop reporting back whether it recognised the request.

Right now `processAdminToolRequest` checks `sr.RequestType` against the `EnumeratedValues` entries for the update-flag and update-file requests. For the three log-file requests it checks against public string constants declared in this partial `Terminal` class. The strings are identical either way. The only problem is where they are declared, so I'll add `SearchLogFile`, `GetLogFileList` and `GetSpecificLogFile` to `EnumeratedValues` next to `GetUpdateFile` and drop the local constants. Because the values are unchanged, a client sending "SearchLogFile" gets the same branch as before.

The method returns a bool today. Recognised requests return true, and the final else returns false. I'm turning it into a void method. The search branch keeps its early exit, because it sets `OverallResult` to `Success` or `NoData` itself. The shared tail still sets `Success` for the other recognised branches. An unrecognised type now just returns and leaves `sr` untouched, which the summary comment should say. The caller or callers probably branch on the returned bool today, so they must stop doing that. If any of them relied on false to fall through to other handling, that logic has to move into the caller, and I'll check each one. Anything else referring to `Terminal.SearchLogFile` or the other two constants also needs pointing at `EnumeratedValues`.

In the GetSpecificLogFile branch, the handler currently lists every file under `LogFolder()` recursively. It then answers `NoData` when `LogFolder() + name` isn't in that list. After this change the branch reads `ReadLogFile(LogFolder() + name)` directly with no listing step. A missing file will then fail inside `ReadLogFile` instead of producing `NoData`. How that failure surfaces, and whether the requested name should still be limited to files under the log folder, still needs a look before this goes in.

Tests should confirm that each of the three request strings still reaches its branch. SearchLogFile should give `Success` with matches and `NoData` without. GetLogFileList should return names relative to the log folder. GetSpecificLogFile should return the base64 content for a listed file. I'd also pin down what a GetSpecificLogFile request for an absent file returns now. An unknown request type should leave the result as the caller set it.